The self-test sweep creates a new RenderTexture for every interface profile and only calls Release on it afterwards. The texture objects themselves never go away, so they pile up over a sweep. Each per-profile texture should be fully disposed of once its panels are restored.

For each profile name, the sweep makes a fresh RenderTexture sized to profile.PixelWidth by PixelHeight. After the panels' cameras and clear colours are put back, it calls texture!.Release(). Release only frees the GPU-side storage. The managed RenderTexture object stays alive until something destroys it. With one new texture per profile, every profile in the sweep leaves behind another undestroyed object. I'll call Destroy(texture) right after Release. I'm keeping Release, because it makes the GPU memory go back at once and doesn't wait for the deferred destroy. The comment at the allocation site should say the texture is "released and destroyed" so it matches what the code does.

The palette self-test does the same thing with its marker texture, so it gets the same Destroy call after marker.Release(). To check this, run a multi-profile sweep and confirm the count of live RenderTexture objects returns to its starting level afterwards.